When images are merged in from the server, the code that stores each one in the local pic collection names the freshly allocated slot "pagenum". That slot comes from GetNullPicNum and has nothing to do with pages, so anyone reading the sync logic or the picwork mapping is misled about what the number means. The variable should carry a name that says it is a new local picture number. Behaviour must not change: the same slots, the same entries and the same picwork mappings.

In both branches of the picture sync loop, the code decodes the server's base64 "raw" data and writes it to logpic_name. The first branch is the case where the file is not yet local. The second is where a name clash forces a renamed copy with "(" + NewNameStart + ")". In each branch it then asks DS.getds.GetNullPicNum() for a free index and builds a JObject under DS.getds.ds["pic"] at that index. Finally it records the index in p["picwork"][jp.Name], so the server's entry maps to the local picture number. The local holding that index is called pagenum, which reads like a page number. The project also has real pages under ds["app"]["page"], which makes the confusion easy.

I am renaming it to newpicnum in both places. Each branch declares its own local inside its own block, so the two declarations do not collide, and I keep them separate rather than hoisting one shared variable. Hoisting would change the structure for no gain. A comment would not fix the misleading name where it is used, so renaming is the right fix. Every use has to move together: the declaration, the string key built with newpicnum + "", and the picwork assignment. A missed one would fail to compile, so nothing can silently diverge.

Other files get similar cosmetic renames in the same pass, such as moon becoming attr or sel, and appPath becoming firmwareFile. This fits a general readability cleanup. Nothing about GetNullPicNum, the JObject fields or the file writes changes. A test, if one exists, should check two things after syncing a new picture and a conflicting one. First, that ds["pic"] gains an entry at the index GetNullPicNum returned. Second, that picwork maps the server name to that same index, just as before.